The enemy-turn handler table is filled by bare array positions 0 through 10, while the handler names carry their own step numbers (GameOver_9, SeiryokuChange_10, EndFunc_12). A reader cannot tell from the table which step code selects which handler, and any reordering risks a silent mismatch. The table should be keyed by the named enemy-turn step values, so each slot visibly matches the step the dispatcher uses, with no change in behaviour.

Right now E_Func is allocated with 11 entries and assigned by literal index. The index and the number in each handler's name agree only up to NaiseiFunc_6. After that they drift apart: GameOver_9 sits at 7, SeiryokuChange_10 at 8, Gijyutu_Hyouji_11 at 9 and EndFunc_12 at 10. So the only link between a step and its slot is the bare integer literal written on each line. I want each slot to say which step it belongs to, so I'll index with casts of the ENEMY_TURN enum members (INITHANTEI_0 through ENDFUNC_12) instead of bare integers. I'm not adding a dictionary or a switch, because the existing delegate array and the code that calls through it stay untouched.

This only leaves behaviour alone if the enum's underlying values are exactly 0 through 10 in this order. That means GAMEOVER_9 has to be 7 and ENDFUNC_12 has to be 10, despite their names. I still need to open the enum and confirm it has no explicit values that would push an index past the array of 11, which would throw, or leave a slot null. I also need to check that the turn-state variable that picks the handler uses the same enum, so the table and the caller agree. A useful test walks every ENEMY_TURN value and asserts that E_Func at that index is non-null and is the intended handler.